In an expandable group, removing a child does not update the group's rolled-up status: after a Critical child is taken out, the group still shows Critical. Also, the last child can end up overlapping the marketing button at the bottom of the group. The group should reflect only its current children and lay them out above that button.

Today Remove drops the item from _Items and from pnlContents, then only calls RefreshControl. The StatusChanged handler stays attached to the removed item, and for an expandable child the ExpandedChanged and SizeChanged handlers stay attached too. CalculateRollupStatus is never rerun, so the stale Critical sticks, and later changes on the detached item can still reach the group. I will unhook those same handlers in Remove and recompute the rollup there, rather than have the rollup skip items that are missing from _Items. In the layout routine, pnlContents.Height comes only from the top padding, the children and the bottom padding. The docked mktButton therefore takes space inside that height and covers the last child. I will add mktButton's height when the button is visible.

The test should add an OK child and a Critical child to a group that is shown on a form, then pump events. It should check that the group reads Critical and that critical.Bottom is at or above mktButton.Top. After removing the Critical child, the group should read OK.